When the web designer client gets an HTTP response that has no body (only a status code), calling ReadFromJson on it crashes with a NullReferenceException. It should instead return the default value for the requested type, so callers can handle empty responses without a crash.

The constructor that takes only an HttpStatusCode leaves _resultObj null, and its doc comment says plainly that ReadFromJson throws a NullReferenceException in that case. ReadFromJson first checks whether _resultObj is already a T, which fails for null, and then falls through to the JSON deserialisation path. That path apparently dereferences the null result. Body-less responses such as error codes are routine, so this crash is not acceptable.

I'll add an explicit null check after the type test and before deserialisation that returns default(T). A null reference type comes back as null, and a value type comes back as its zero value. This is different from ReadAs, which throws for value types. I'll keep that difference and update the constructor comment to describe it. I'd rather not wrap the deserialisation in more error handling, because an early return states the intent more clearly. Tests should check that ReadFromJson on a status-only response returns null for a class type and 0 for an int. They should also check that responses with a body still deserialise as before.